When an adjustment is saved and an item fails the stock-lot check against either the main warehouse or the ward cabinet, the user sees an "insufficient stock" error, but the save still goes through. The save should stop and leave the data untouched, so stock cannot go negative.

Inside the transaction pTrans, each row is checked. If pKhoCP applies, I call KiemTraLoTonKho with the period, mahh, giavat, giaban and handung. In the other branch, with pTuTruc, I call KiemTraLoTonKhoTuTruc. When either check returns false, MsgBoxAdv.Error reports that the item lacks stock. Execution then just falls out of the if and keeps processing, and the transaction probably commits later. The message suggests the save was refused, but it was not.

The fix is to roll back pTrans and return right after the error in both branches. That way the user sees the first failing item and nothing is written. I prefer returning over setting a flag and collecting every failing item, because the existing message is per item and an immediate stop matches it. I still need to check whether the caller assumes success after this method returns, and whether pTrans is disposed or used after the early return. A test should confirm that an item short of stock in either the warehouse or the cabinet leaves no rows or balances changed.